The horn and item lookup code in ItemManager uses confusing local names. A loop variable called `item` actually holds a dictionary category entry, and there are cryptic names like `_i` and `mostExp`. This makes the code hard to read. The names should describe what they hold, and behaviour should not change.

In GetAllHorn the outer loop walks categoryListItems and names each KeyValuePair `item`, even though it is a category key with its list of items. The inner loop then uses `_i` for the real Item. Anyone reading `item.Key.Contains("horn")` will think they are looking at an item rather than a category. I'll rename the pair to `category` and the inner variable to `item`. That puts the name `item` on the thing that is actually an Item. In GetMostExpensiveItem, `mostExp` reads like "most experience," so it becomes `mostExpensive`.

These are local-only renames, so no callers in other files are affected. The same cleanup is happening in CustomDotGUI, ShopWindow and the skin panel. I'm deliberately not touching logic here. GetMostExpensiveItem still reads `list[0]` when the first list is empty, and I leave that alone. A test only needs to pin down that GetAllHorn still returns every item from each category whose key contains "horn", and that the most-expensive result is unchanged.